Clicking or tapping a paged text box does not reliably skip ahead to the fade-out of the current page. Inside the box nothing may happen, and outside it the skip may fire anyway. The skip should follow where the mouse pointer or touch actually is, so input over the box responds predictably.

The update handler in PagedTextBox checks input twice. First, when GameSurface.HasItem(0) holds, it calls HitTest with GameSurface.Lives and GameSurface.Coins as the x and y. Second, when GameSurface.IsUnlocked(0) holds, it calls HitTest with GetBestTime(0) and GetBestScore(0). Going by their names, Lives, Coins and the best score are game statistics, not positions. So the hit test compares the box bounds against unrelated numbers, and the skip, which sets elapsed to CycleDuration - fadeTime and returns, fires more or less at random.

For the pointer branch I'll pass GameSurface.PointerX and PointerY. For the touch branch I'll keep GetBestTime(0) as the x and take the y from GetSecondaryY(0). The name GetBestTime is unclear, and whether it really pairs with GetSecondaryY as the touch-0 x still needs a look. I'm reading straight from the surface's own accessors rather than caching coordinates in the box.

A test should check three things. A pointer inside the bounds triggers the skip. A pointer outside does not. A touch inside triggers it through the second branch when the pointer branch did not already return.